When a window is closed while it is minimized or maximized, its saved position and size are not the latest normal ones. Today only a window closed in the normal state records where it sat and how big it was. Otherwise the saved bounds go stale, or stay empty for a window that was never closed normal. The next time it is restored to normal, it should come back in the last normal place and size the user gave it.

Today OnFormClosing always stores WindowState in winConfig. It writes Location and ClientSize only when WindowState is Normal. So if the user moves or resizes the window and then minimizes or maximizes it before closing, those changes are lost. The config keeps whatever an earlier normal close wrote. I can't simply write Location and ClientSize at closing time in every state, because a minimized window reports bogus coordinates and a maximized one reports the screen bounds. RestoreBounds is another option, but it is unreliable across minimize/maximize transitions in WinForms. Tracking the bounds myself is more predictable.

So I'll keep two private fields, normalLocation and normalClientSize. I'll override OnMove and OnResize, calling base first and then a small helper that copies Location and ClientSize only while WindowState is Normal. OnFormClosing then always stores those fields. One edge case needs a look: a form that is never in the normal state before closing would write default values. That probably means the fields should be seeded during load, so I'll check how the constructor and load path handle it. The test should set a location and remember the client size, minimize, close through CloseWnd, reopen, and assert that both Location and ClientSize are back to those values.